When a data grid's layout manager is told to size the grid to its rows, and the rows would need more height than the grid has, the grid should keep its current height rather than grow. Nothing checks this today, so it could silently regress.

The only thing needed here is a test. This change touches no other code file, so I take the layout manager's current handling of SizeToRows as the behaviour to protect, not something to fix. The case nobody checks is the one where the rows need more height than the grid has. I want a test that sets the height explicitly and then makes sure turning SizeToRows on leaves it alone. I still need to look at how OracleUIVDataGridLayoutMgr works out the row height, to be sure it reacts to the property setter and not only to a later layout pass. If it only acts later, the test would pass without checking anything.

I'll build a DataGrid with Height 100 and a DataSource of 50 null strings. Fifty rows should need far more than 100, though that depends on the row height, which I haven't confirmed. Then I attach the layout manager through its DataGrid property, set SizeToRows to true, and assert that Height is still exactly 100. I'm using the public property and not the reflection helper Field, because the outcome that matters is the height the user sees. The opposite case, where there are few rows and the grid can shrink, is a separate behaviour and should get its own test.